The inventory screen tests leave several user-facing paths unchecked, so regressions there would go unnoticed. Add coverage for these cases. Moving to the next item with "yes, save" must not leave the current place or drop the edits when no plant is chosen. Skip-and-copy must land on the next empty place and show that zone's fields. After Clear, a scanned tag must clear again, and a tag already in use must still raise the duplicate-RFID dialog on save-and-copy. When the scale link drops, a weight reading must alert instead of hanging, and the last value must stay.

The existing navigation test moves back and forth between stored items and checks that Location and Comments follow the record. It never covers the case where the user answers yes to the "save changes?" prompt while the form is invalid. With SelectedTree set to null and a comment typed, executing Next should try to save, fail, and stay put. I'll assert that Location is still "R1 P1" and that IsChanged is still true. Together these show the failed save neither moved to the next place nor reset the form.

The RFID test already shows that saving with a tag in use raises the DuplicateRFIDtitle dialog and leaves the inventory count alone. It then stops at "R3 P4". That is a good starting point for SkipAndCopy. Skipping should carry the form to the next empty place, "R3 P5", and the custom fields should be rebuilt for that place's zone. I'll check that a field named "Weight" is present. I'm inferring that zone from the test data rather than from anything the view model states, so the assertion stays loose with Contains.

Clear is the riskier path. It probably resets the tag state in a way that could leave stale flags behind. One failure would be a tag that no longer clears. Another would be a used tag that now slips through the duplicate check because some "already warned" marker survived the reset. So after Clear I scan the used tag, wait until vm.RFID equals it, call ClearRFID and expect null. Then I set a plant and a status, scan the same tag again and run SaveAndCopy. I'll expect a fresh duplicate dialog among the dialogs recorded after `before`, and an unchanged item count. Counting dialogs from `before` keeps the earlier warning from satisfying the assertion.

For the scale, the test currently reads "12.5" once. I'll disconnect through IWeghtScaleService, which stands in for the link check dropping the connection. Then I start RetrieveWeightReading without awaiting it directly. Using Until with a short limit on reading.IsCompleted turns a hang into a clear failure instead of a stuck test run. The reading must show WeightParserrormsg and keep the previous value. The Save that already follows in the test still runs afterwards, so any leftover error state would show up there.

These are test-only additions. If any assertion fails, the fix belongs in the view model, and I'd look at it then rather than guess now. The grouping tests are being extended in the same pass, including waiting on InitializeTask before reading group state, so the suites stay consistent in how they wait for the view model to settle.